Several names in the Dreaming game describe the wrong thing, which makes the code misleading to read and change. The sticker object's setup method is called as if it sets the object's type, but it only sets the animation prefix and starts the idle state. The object's type is assigned separately. The fall-speed cap has a cryptic name. The background's item-count method reads like it returns the cap. The end-popup back and replay button fields are crossed. There is also a typo'd local variable. I want names that say what each thing does, with gameplay, saved data strings and test behaviour left exactly as they are.

In the dream object, `SetObjectType(string type)` stores its argument in `sprite_name`, calls `SetState(STATE_IDLE)`, and logs. `SetState` deliberately plays nothing while `sprite_name` is empty, and its comment names the setup method. The caller in `DreamingGame` passes `data.anim` and then assigns `objectType = data.type` on its own line. So the method name suggests the wrong field. I could fold the type assignment into the method so the name becomes true, but that would change the call's meaning and couple two values the caller sets independently. Renaming the method after the animation name is the smaller, honest fix. The parameter and the `SetState` comment need to follow the new name.

`_tvel` is the terminal velocity, and the summary above it already describes it as a cap of 300 per second. Giving it a name that states it is the maximum fall speed makes the clamp in the update loop read plainly. The logic stays the same: add `_gravity * Time.deltaTime`, then clamp when the speed exceeds the cap. In `DataString`, the temporary `ds` adds nothing. Returning the concatenation directly keeps the exact field order, the comma separators and the invariant-culture formatting, so saved strings don't change.

Alongside this, the background's `MaxItems` returns `_items.Count`, and its own doc says it is not the cap, so it gets a count-style name. Every caller needs updating, including the tick-button checks and the tests. The crossed `_replayButton` and `_backButton` fields in `DreamingGame` must be swapped together with their "Pulse" calls, so the same physical buttons still pulse for each voice-over. `currentOnj` gets fixed too. The existing tests should pin this down: layout strings, item counts and tick-button visibility must be unchanged. Worth checking are that the idle animation still starts once the animation name is set, and that `DataString` output is identical.